When a ribbon menu contains both a template button (special='ShowTempl') and another nested menu, the generated controls end up sharing ids. The ribbon needs every control to have a unique id, or it may fail to load. Building such a menu should give each control its own id.

RibbonHandling.HandleSubElemenet walks a module element and writes ribbon controls into a group. It hands out ids from a counter passed by ref. A menu nested in a menu, alongside a ShowTempl button that expands into several controls, probably goes down a path where the counter is copied or reset instead of threaded through. That path may be the nested menu recursion or the template expansion. Either way, two controls get the same id. I want to fix it where the counter is handed down, so that every generated element draws from the one shared i. Stamping ids again after the tree is built would hide the cause, so I won't do that.

The test needs the real template and language setup, so it calls FinalRibbonMods and LanguageHandling.Build first. Then it runs HandleSubElemenet on an outer menu that holds a ShowTempl button and an empty inner menu. It should pin down two things: every descendant of the group carries an id, which the test asserts is six in total, and none repeat.